The cell-property reply handling in the CCSP client is harder to read than it should be. The derived table URI carries a meaningless numbered name, and the table check uses a redundant double cast. This is a readability cleanup, so behaviour must stay exactly the same.

Right now the cell-reply path takes the row and column from the last two dot segments of paramUri. It builds the table's URI by cutting those two segments off and stores the result in a variable called paramUri2. It retrieves the Parameter from _dataModel, reports ParamNull if nothing comes back, and then tests `(parameter as ParameterTable) is ParameterTable table` before calling NotifyCellProperty. The name paramUri2 hides the fact that this is the table's URI. The `as` followed by `is` does the same job as a single type pattern. So I'll rename the variable to tableUri and write the test as `parameter is ParameterTable table`.

A null parameter is already handled earlier. A non-table parameter still fails the pattern, so the cell reply is dropped and completion is still signalled, as the comment says. I'm leaving the substring logic alone. It's still worth a test that "x.5.2" resolves to table "x" with row 5 and column 2. A second test should check that a non-table parameter never receives NotifyCellProperty.